The ForceField script is cluttered with explicit casts to Component wherever it reaches `.gameObject` or `.transform` on a laser, an enemy key, the collider, the main player instance or the collision particle effect. These casts add nothing, since all of those objects already expose those members, and they make the laser setup, the laser update and the collision handling hard to read and review. Please clean the script up so those accesses read naturally. Runtime behaviour must stay exactly the same: laser spawning and cleanup, the lasers tracking their enemy keys, and the player collision response, including the test-mode push.

Across ForceField, every access to another Unity object's `gameObject` or `transform` goes through a parenthesised cast to Component. This covers `hovlLaser2z`, each entry of `lasers`, each entry of `enemyKey`, the `other` collider in `ProcessCollision`, `MainPlayer.instance` and `playerCollisionEffect`. The casts sit in the laser setup (deactivating the template and instantiating one copy per enemy key), in the two places that destroy a laser's game object, in the per-frame loop that points each laser at its key and calls `UpdateLaser`, and all through `ProcessCollision`. Each one is an upcast to a base type that these objects probably already derive from, so it changes nothing at runtime.

What is needed is readability, not a behaviour fix. The noisiest line is the `Instantiate` call, which casts `hovlLaser2z` four times to get its game object, position, rotation and parent. The `LookAt` and `UpdateLaser` lines in the update loop are almost as bad. Dropping the casts turns these into ordinary Unity member access that anyone can read at a glance.

I am removing only the Component upcasts. The `(Hovl_LaserZ)` cast in front of `this.lasers[i]` before `UpdateLaser` is a different kind of cast. It selects a specific type to call a method on, and the element type of `lasers` may not expose `UpdateLaser` directly, or may expose a different one. Removing or changing it could change which method is called or stop the code compiling, so I leave it alone. I also leave the rest of the code as it is, including the `position` local in `ProcessCollision`, which is assigned and never read, the index and count checks around destroying and removing lasers, and the `randomB4Test` branch. Folding other changes into a cast cleanup would make the result harder to check.

One edge case needs care. Removing an upcast keeps the same binding only if none of these types declares its own `transform` or `gameObject` member that hides the one on Component. If `Hovl_Laser2Z`, the enemy key type or `MainPlayer` did that, `this.lasers[i].transform` without the cast would bind to the hiding member, and behaviour could quietly change. I still need to look at those class definitions before relying on the cleanup being a no-op. The null checks work the same either way, because Unity's overloaded equality on UnityEngine.Object applies whether or not the reference is cast first. The `if (this.hovlLaser2z)` and `this.lasers[i] != null` guards therefore still treat destroyed objects as missing.

No other file should need to change, since nothing outside this class sees these expressions. If a type turns out not to derive from Component, the build will fail at that spot. That would be a signal to look closer there, not to put the cast back blindly.

For verification, a clean build with no new warnings is the first check. At runtime I would want a force field with several enemy keys to confirm three things. One laser is spawned per key from the deactivated template. Each laser keeps pointing at and drawing toward its key every frame. Killing a key destroys its laser, and teardown clears the rest. Walking into the field should still trigger the optional explosion, move and play the collision effect at the player, and play either the enemy hit sound or the FMOD collision sound depending on `playFmodSoundOnCollision`. With `randomB4Test` on, the player should still be pushed 5 units along the field's right axis when the dot product with `transform.right` is positive. The opposite side should still get whatever the unchanged branch does.